The game hard-codes a 1280 by 720 resolution in many places. These include the back buffer setup, the full-screen background rectangles on several screens, popup sizing and menu button centring. Changing the resolution means hunting down every literal. The screen dimensions should come from one place, so the layout follows whatever size is set.

In this menu screen, the fading title background and the full-screen backdrop are both drawn into rectangles built from literal 1280 and 720. The button column's x position is computed as 1280/2 minus half the 400-pixel button width. The same literals turn up in the game constructor's PreferredBackBufferWidth and PreferredBackBufferHeight, the popup rectangle, the hiscore and info screens, the press-start screen, and the scene drawing. Nothing ties them together, so one missed copy would leave a background drawn at the wrong size or a misaligned menu. I'm routing every one through ScreenSize.ScreenWidth and ScreenSize.ScreenHeight.

I keep the change mechanical. The 400-wide buttons, the 80 height and the ypos of 310, with its trial-mode shift, stay literal. Vertical positions and button sizes aren't derived from the screen today, and scaling them is a separate decision. The centring comment still cites the 1280 example, which stays true at the current size.

A test should pin down that the back buffer, the full-screen rectangles and the centred xpos all match ScreenSize at the default 1280 by 720. The menu must render exactly as before.